On the finger enrolment form, when a send to the destinations partly fails, the form stays open. If the user then picks a different person and sends again, the earlier person is sent instead. Each send should go to the person picked at that moment.

Today the send handler fills PersonnelList, and PersonelCardID with the card id from PersonelCodeMelli, only when PersonnelList.Count is 0. The first attempt fills both. When a destination fails, the form is not disposed, and both collections keep the first person. A later send with a different person in cmbPersonel skips the fill entirely and resends the stale entry. If PersonelCardID is a dictionary, a naive fix that always adds would probably throw on a duplicate key.

I'll clear both collections on every send and add the current PersonelID, PersonelName and card id. That is simpler and more predictable than patching the entry in place. One thing still needs a look: the old comment implies callers may pre-fill PersonnelList for multi-person sends, and clearing it drops that. The test should open the form for 101, enrol, switch to 103, enrol and send with one destination failing. It then unchecks the failed destination, switches back to 101 and sends again. It should expect success and fingers for both 101 and 103 on the reachable device.